The Video Edit window does not work. It cannot be opened for a file on the converter's list. Its buttons, volume control, option menu and keep-aspect box do nothing, and it never finishes fading in. Its code still refers to the old player namespace and kills leftover players by the old player's process name.

The window should open for one list item and load that item's trim, crop, effect, subtitle and audio settings. Changes should stay private to the window until OK, and Cancel should leave the item as it was. Playback, volume, menus and closing should all respond.

The form's code reads and writes `li`, `MI`, `Mplayer`, `_duration`, `_video_width`, `_video_height`, the `_trim`/`_crop`/`_effect`/`_subtitle`/`_audio` edit objects, and flags such as `hasVolume` and `Opacity_Action`. Nothing in the class gives them a value from a chosen file, so there is no way to hand it a file. I am adding a constructor that takes the list item and these fields.

The constructor sets the fields from the item:
- `MI` comes from the item's media info.
- The duration and the video width and height come from the item.
- Each edit object is a copy of the item's own object, made with the list item's `Copy`.

Because the copies are separate objects, the controls can change them freely. OK hands the copies back and Cancel simply drops them, so an abandoned edit never touches the item.

I also expose the item through a `ListItem` property. Inside this class that name then means the property, not the type. So the copy calls have to be fully qualified as `ScreenRecordingSuite.ListItem.Copy`, or they would resolve to the property.

The event handlers are all there, but none of them has a `Handles` clause, so nothing is wired to them. As a result:
- `frmEdit_Load` never sets the icon or hides the log link.
- `Me_Shown` never starts `TimerOpacity`, so the form probably never reaches full opacity.
- `Me_Closing` never stops playback or cleans up.
- The play, stop and volume controls, and the keep-aspect box, are dead.
- The played-time label never updates.

I could wire these with `AddHandler` in the constructor. But the controls are declared in the designer part, so a `Handles` clause on each handler is simpler and keeps each connection next to its code. `Ctl_options_menu_Trim_OptionsMenuClick` already loops over `PanelLeftMenu.Controls` to keep exactly one entry selected, so it can handle the click of all four menus: Trim, Crop, Effect and Subtitle. `cbKeepAspect_CheckedChanged` keeps its `CheckBox`-typed sender. The player's `ShowPlayedTime` handler goes onto `player`.

The namespace import moves from the old player namespace to `Zenvitor`. The three `MediaFileType.AudioOnly` checks, in crop, effect and subtitle init, are qualified the same way. Audio-only files must still end up with crop, effect and subtitle switched off.

On close, the code looks up processes named "ApowersoftPlayer.dll". `GetProcessesByName` expects a bare process name, and that program is no longer the one started, so the lookup probably finds nothing. I am switching it to `Var.MplayerName`, so cleanup targets whatever executable the player launches. The loop already gives each `Kill` its own `Try` and checks `HasExited` first. A process that exits between the check and the kill, or one that refuses to die, therefore does not stop the others. The stop-play call stays ahead of the kill loop.

Things that still need a look: the code that opens this form probably has to call the new constructor with the selected item. The OK path also has to assign the copies back to the item's `Trim`, `Crop`, `Effect`, `Subtitle` and `Audio`; I should confirm it does that rather than editing `li` directly.

Tests should cover:
- Opening the form for an item, changing a setting and cancelling leaves the item's edit objects unchanged.
- Confirming with OK transfers the changes to the item.
- The play and stop buttons actually start and stop the player, and the played-time label advances.
- Each option-menu click selects only its own entry.
- For an audio-only file the crop box stays unchecked and disabled.
- After closing, no process named `Var.MplayerName` that the form started is left running.